When no music volume has been saved yet, a freshly enabled MusicManager ends up with a volume of zero and plays silently. It should keep its own configured volume until a saved preference exists, and the audio tests should cover this case.

Right now MusicManager's OnEnable sets volume from PlayerPrefs.GetFloat("MusicVolume") on every enable. If nothing has been saved, that read returns 0, so any music manager created before the first settings write loses whatever volume it was given. The fix is to pass the current volume as the fallback to the same call. I could have checked HasKey first and assigned only when the key exists, but the fallback overload expresses the same rule in one read. The reset on every later enable should still follow the saved value, and the instance-selection logic after it stays as it is.

In TheMusicAndVolumeRules I'm adding a check at the top that creates a MusicManager on a new GameObject before the main menu writes its defaults. It asserts the volume is 1, which I'm taking as the component's own default, and then destroys the object so it can't end up as the instance picked up by later assertions. This probably relies on the prefs being empty when the test starts, so it belongs before MainMenu(Board). The existing assertions that the first start writes MasterVolume 1 and MusicVolume 0.8 remain, and they still pin down that the first start writes those defaults.